In the capture card enumeration code, the local variables holding video formats are named as if they were inputs (`inputs`, `actualInputs`). This is misleading next to the real input names being iterated. The variables should be renamed to describe what they hold, so the loop is easier to read and maintain, with no change in behaviour.

For each input name, the code calls `livesource.InputSet(name)`, then `GetVideoFormats()`, and filters the results with the pattern `\d+x\d+@\d+\.\d+\w .+`. It keeps an entry only if it matches and no kept entry already contains the matched text. It then stores at most 100 of the kept entries under `name` in `formats`. The problem is naming: the raw list is called `inputs` and the filtered list `actualInputs`, even though both hold format strings. The surrounding code deals with actual inputs, so readers can easily misread which collection is which.

I'll rename them to `videoFormats` and `uniqueFormats`, since the filter's job is deduplication by matched format. That means updating the `foreach`, the `Any`/`Add` calls, and the `Take(100)` call. The logic, the regex and the cap stay exactly as they are. Any existing test of the per-input format lists should pass unchanged, because only local names differ.